In three places where the form resets its options after the report-type radio buttons change, the "posizioni anno" checkbox ends up permanently disabled, even when the list option (rdLista) is selected. Users cannot tick it in list mode. It should become usable whenever list mode is on, and its tick should be cleared on each reset, just like the "pratiche abilitati" checkbox.

In each of the three handlers, ckPosizioniAnno.Enabled is first set from rdLista.Checked and then immediately overwritten with false. So the control always ends up disabled, whichever radio button is chosen. The neighbouring ckPratAbilitati follows the clear pattern: enable it from rdLista.Checked, then set Checked to false. The second ckPosizioniAnno line is plainly meant to do the same but writes to the wrong property, probably a copy-paste slip. I'll change that second assignment in all three spots to set Checked = false, which restores the intended enable/clear pair.

I'm not removing the line or reordering it. Clearing the tick is still wanted, so a stale selection doesn't carry over when the mode switches. The annoEsameDal and annoEsameAl lines already work and stay as they are. It's worth checking whether any other handler repeats the same block with this slip.

A test should switch to rdLista and confirm ckPosizioniAnno is enabled and unchecked. It should then switch to another option and confirm the checkbox is disabled and unchecked, including when it was ticked beforehand.